The generated protobuf serializers for the server messages cast every message to IExtensible by hand before passing it to AppendExtensionData, in both Write and Read paths. The casts add noise. They also mean a message type that stopped implementing IExtensible would still build and only fail at run time, when the cast throws. All of these call sites should pass the message directly, so the compiler enforces the IExtensible requirement. Unknown fields must still be appended after the known ones and keep surviving a read-then-write round trip. Comments that describe the runtime cast failure should be updated.

Every Write method in this file ends the same way. After the known fields, such as the result code in field 1 written through a switch that calls ThrowEnumException for values it does not handle, or the Int32 fields in the CAMPBATTLE messages, it calls global::ProtoBuf.ProtoWriter.AppendExtensionData with the instance cast explicitly to global::ProtoBuf.IExtensible. The Read methods in sibling files do the same with reader.AppendExtensionData. The comments say why the call exists: unknown fields captured on read are re-emitted last, so data from a newer schema is not lost.

The cast is the problem. If the message classes implement IExtensible, as the call requires, the cast is redundant. If one ever stopped implementing it, an explicit cast to an interface still compiles, and the error would surface only when that message is serialized, as an InvalidCastException. One neighbouring comment says so outright: the cast throws if the object does not implement the interface. Removing the cast and passing the instance directly turns that into a compile-time check. Since AppendExtensionData probably takes an IExtensible parameter, the implicit conversion must exist or the build fails. That is the guarantee I want. I will confirm the parameter type before relying on it.

I considered keeping the cast and adding a comment or a runtime guard, but that keeps the late failure and adds more code. Changing the generated types or the ProtoWriter API is out of scope. Passing the typed instance is the smallest change and lets the compiler do the checking. Because every call site follows the same pattern, the edit is identical across PKS_ZC_CAMP_VOTE, PKS_ZC_CAMP_WORSHIP, PKS_ZC_CAMPBATTLE_AREA_ALLDONE, PKS_ZC_CAMPBATTLE_AREA_CHANGE and the other writers here. The same goes for the reader-side calls in the other serializer files and the writer-side calls in the Serializer TypeModel partial class.

On edge cases: a null instance behaves the same either way, because casting null to an interface yields null, so the argument passed is unchanged. Ordering stays the same too. The call remains the last statement of each Write, after the final field, so extension data still follows all known fields and never lands between a field header and its value. In the Read paths the call stays where it was, after the instance has been created and registered with NoteObject. The comments that mention the cast throwing at run time need rewording, since the requirement becomes a build-time one.

Tests should check two things. First, the project compiles, which now proves that each of these message types is IExtensible. Second, a round trip still works: deserialize a payload that carries a field number the schema does not know, serialize it again, and check that the unknown field comes back after the known fields with the same bytes. For the enum-result messages, the existing behaviour for a RESULT value the switch does not handle should still go through ThrowEnumException, unaffected by this edit.